Several Control methods have names that misdescribe what they do. SetToken loads a localized list of choices, SetValue attaches a change callback, and GetChoiceBool simply reads a boolean. Screen code therefore reads misleadingly. The methods need clearer names, and every screen, including the splash screen's "always start" toggle, should be updated to match.

On the splash screen, ApplyData calls AlwaysStartButton?.SetToken(2, "Common_NoYesList") to load the No/Yes list. When Settings is present it then calls SetValue with AlwaysLoadLastUser, OnAlwaysStartChanged and false. OnAlwaysStartChanged reads control.GetChoiceBool() and passes the result to SetAutoLoad. The behaviour is fine. The problem is that the names hide what these calls do. I am renaming the methods to SetLocalizedItems, SetValueWithCallback and GetBool. SetValueWithCallback is already the name sliders use, so the control APIs become consistent. Keeping the old names as aliases would leave two vocabularies, so I am doing a straight rename.

This is a mechanical rename, so every call site in other screens has to move with it. That covers the board editor, the deck generator and the print dialog, together with related renames such as GetParent, HideIfVisible, GetBoundsCopy and SetCheckValue. GetChoiceSByte and GetSelectedSByte probably stay as they are and should be checked. The main test is that the project builds. Beyond that, toggling "always start" should still reach SetAutoLoad with the right boolean, and the null-conditional calls must still tolerate a missing button.